The client / project / drawing tree tags each node with a bare letter glued to the record's ID ("C12", "P41", "D41"). Code that inspects a selected node has to know the kind is exactly one leading character and strip it off by position. That format is fragile and does not match the pipe-separated "kind|id" form the tag consumers are probably meant to read. I want every client, project and drawing node tagged as a kind letter, a separator and the ID. Lookups such as reselecting a client's project must keep finding the right nodes after the switch.

Today FillTreeView_Projeto builds each node's tag by concatenating a single letter with an ID. Clients get "C" plus ID_CLIENTE, projects "P" plus the row's ID, and drawings "D" plus that same ID. Before adding a client or project node it calls FindNode with the same string, so the tree is not duplicated when ClearNodes is false. SetCurrentNode also rebuilds the client tag as "C" & IdCliente to locate the client. It then matches project names by lower-cased text. Anything that later reads the tag has to treat the first character as the kind and the rest as the ID, with nothing marking the boundary.

I'm switching to "C|", "P|" and "D|" so the kind and the ID are explicitly separated. Callers can then split on the pipe instead of slicing by position. The point that matters is consistency. The string written into Tag and the string passed to FindNode must be built the same way. Otherwise the lookup misses and every row adds a fresh client or project node. So I'm changing the two FindNode calls and the three Tag assignments in FillTreeView_Projeto together, plus the lookup in SetCurrentNode. I'm not changing how FindNode compares; I still need to check whether it does an exact match.

The bigger risk is outside this module. Any handler that reads a node's Tag, for example by checking its first character or taking everything after position one, would now get "|12" instead of "12". I need to search the project for every reader of these tags and move each one to the separated form. Drawing nodes still carry the project's ID, so a "D|" node and its parent "P|" node share the number. That stays as it is, and readers must keep using the kind letter to tell them apart.

A test should build the tree from a table with two clients, several projects and at least one drawing. It should assert the exact tag strings on each level. It should run the fill a second time with ClearNodes false and confirm no client or project node is duplicated. It should also check that SetCurrentNode still returns the matching project node for a given client ID and project name, and returns Nothing for an unknown client.